When a realm's caster claims no target, so its realm size is 0, board generation throws an out-of-range exception. It should quietly abandon that build and ask for the board again. Coast land should also reach the sea across big hexes so that every realm gets exactly one port on the water. Both behaviours need regression tests so that generation stays robust and every realm keeps a working port.

In the town step of BuildHexCoroutine, the town target is picked with Random.Range(0, targets.Count) and then indexed straight away. With zero targets that index is 0 into an empty list, which throws. The existing guard only runs after the town is removed, so it catches the one-target case and misses the empty one. I am moving the check ahead of the town pick and requiring at least two targets, since the town and the second pick each need one. A guard that fires on either pick, instead of one that tests each index separately, keeps the abandon path in one place: log "Error BuildHexCoroutine", set success false, break.

The test for this sets the PoisonBog realm size to 0 and redirects Console.Out into a StringWriter, restoring it in a finally block. It then creates the board and runs a few frames. It should pin four things. "Error BuildHexCoroutine" is logged. "Trying to generate map again..." is logged, which presumably comes from the regeneration path. No "Exception" text appears. m_IsMapReady stays false. The second test covers port placement after a normal new game. It filters the Utility POIs down to ports, expects one per realm, expects each port's land hex to have a water neighbour, and expects the ports' realms to match Host.Realms. That relies on tiles linking as neighbours across big hexes, which probably happens in generation code I still need to check.